When CreateStmtPDF cannot open the output PDF or the source template, it shows an error message box and then keeps drawing on the bad handles, so the same failure reappears further down. The work should stop right after that message.

Right now the try block sets the "license" parameter, opens the output with open_file on mstrOutPDFName, and opens the template with open_pdi on mstrOriPDFName. If any of these throws, the catch shows "CreateStmtPDF" plus the exception message and then falls through into the "Get the page" region. The comment already admits that those later steps run on the bad handles and will fail. The simplest fix is to return from the catch, because there is nothing to draw on. I prefer this to wrapping every later call in its own guard. The same pattern appears a second time further down in this file, and in several sibling files that show the identical message, so each of those catches needs the same early return. I also need to update the comments that describe the old fall-through.

One edge case still needs a look: whether returning early leaves the PDFlib object p or any partly opened document without cleanup that a later close would otherwise handle. A test should force open_file or open_pdi to fail, for example with a missing template path. It should then check that only the first message box appears and that no page handling runs afterward.